Two comments in the IC inspection defect-filtering code mislead readers. One calls the value being halved a "pad size" when it is the MinLength parameter. The other says HTV_cut_region's error code is "read inverted", which suggests the branch is wrong and invites a bad "fix". The comments should match what the code does, so later maintainers don't break the keep-or-remove logic.

hv_halfMinLength is computed as hv_minLength / 2.0. So the worked example should say a MinLength of 25 gives 12.5, not a pad size. ho_rgnPad is a separate input, so "pad size" is easy to confuse with it. The second comment is the more harmful one. After the call to HTV_cut_region, a non-zero hv_cutErrCode keeps the trimmed region as a defect. A zero code records the defect as fully removed and writes zero area, row and column into slot 3. Calling that "read inverted" implies the branch contradicts the callee's meaning. Someone could reasonably flip the condition, which would drop real defects and keep removed ones.

My reading is that hv_cutErrCode is not an error flag here. It says whether any piece survives the cut: 1 when a piece is left, 0 when nothing is left. That should still be checked against HTV_cut_region itself before I commit to the wording. If it holds, the comment should describe that contract directly and keep the existing description of both branches. The condition stays as it is, so behaviour does not change and no test needs to move. The only other thing to look at is whether similar "inverted" wording appears at other call sites of HTV_cut_region.